When a struct contains a member whose type is another struct that has not been sized yet, the outer struct ends up with a finished but too-small size and storage type, because that member is left out. Outer structs should only get a size once all their nested members are resolved.

In the standardisation loop, each struct whose Size is still -1 is walked member by member. OffSet and BaseType build up as it goes. When a member refers to a struct that is probably not sized yet, the code sets MemberHasStruct and continues with the next member. After the loop it still assigns Size = OffSet and StoreType = BaseType. So the struct is marked as configured with the nested member skipped, and the Size != -1 check stops it from ever being revisited.

My fix is to stop at the first unresolved nested member. I set a local Pending flag, break out of the member loop, and skip the Size and StoreType assignment when the flag is set. The struct then stays at -1. MemberHasStruct is still set, and it probably drives another pass. On that pass the struct is redone from scratch once its dependency has a size, so I throw away the partial OffSet and BaseType instead of trying to resume. Breaking rather than continuing also avoids work whose result would be discarded anyway. I still need to check that the outer repeat ends when references are mutual or cyclic. A test should show that a struct using a struct declared after it gets a size that includes the nested member.